The ModulesAppService class in the client agent monitor is hard to read. It names types by long, fully qualified paths, such as the nested Result of IEnumerable of Cadastros in the HTTP call and PagesForIntegration in SendItem. It also uses a local variable, num_col, that breaks the camelCase naming used elsewhere. The wider cleanup of the Application layer also covers typos in region names and needless ToString calls in interpolated strings. I want this file brought in line with that cleanup, with no change to what the service does at runtime: it still refreshes the customer's active module list when a refresh is due.

Right now ModulesAppService reads the local COL number from cadastroService.GetNumCol(). If that is null or empty it logs a warning and returns false. Otherwise it compresses the number with LZString.compressToBase64 and posts it through httpClientService.PostAsJsonAsync, then blocks on .Result and checks result.HasError. The code works. The problem is readability. The generic argument is spelled out as Domain.ValueObjects.Result<System.Collections.Generic.IEnumerable<Domain.Entities.Integracao.Cadastros>>, and the class implements Interfaces.Client.Agent.Monitor.IModulesAppService by a partial namespace path. The overridden SendItem takes a Domain.ValueObjects.PagesForIntegration. The local num_col also stands out as snake_case in a C# codebase.

The fix is purely mechanical. I add using directives for System.Collections.Generic, the Application monitor interfaces namespace, Domain.Entities.Integracao and Domain.ValueObjects, and then refer to IModulesAppService, Result, IEnumerable, Cadastros and PagesForIntegration by their short names. I rename num_col to numCol at its declaration, at the IsNullOrEmpty check and at the compress call. I could use type aliases or var instead of the explicit generic arguments. I won't: the explicit type parameters on PostAsJsonAsync are what tell it how to deserialize, so they must stay. Plain usings match how the neighbouring services are being cleaned up.

The risk I need to watch is name ambiguity. The new usings might bring in another Result or Cadastros that collides with the intended types. I also need to confirm that Cadastros under Domain.Entities.Integracao does not clash with the Cadastro enum in Domain.ValueObjects.Enum. That namespace isn't imported here, so it probably doesn't, but the build will tell. SendItem must keep matching the abstract signature in AppClientServiceBase, which takes (int page, PagesForIntegration pagesForIntegration). Changing only how the parameter type is spelled keeps it the same override. The rest of the method, including the blocking .Result call and the logging text, stays exactly as it is.

No behaviour changes, so the check is that the project compiles without ambiguity errors. Any existing test of this service should still see false for an empty COL number and the same post payload for a non-empty one.